The reflection fallback that counts items in enumerables that do not implement ICollection never finds a public Count property, so such collections always count as 0. Counting should pick up a public instance Count property so these collections report their real size.

When useReflection is set, the code looks up a "Count" property on the enumerable's runtime type with BindingFlags.Public, IgnoreCase, FlattenHierarchy and GetProperty. The lookup names neither Instance nor Static, and in that case GetProperty finds no member at all, so count is always null. The code therefore skips the conversion through ConvertUtilities.ChangeType<int> and falls through to whatever follows. For these types that is probably a count of 0 or a slower path, even when the type exposes a perfectly good Count.

The fix is to add BindingFlags.Instance to the existing flags, since Count lives on the object being counted. I would not add Static: a static Count would describe the type, not this sequence, and GetValue is called with the instance anyway. The CanRead check and the fallback of 0 inside ChangeType stay as they are. A test should use a custom IEnumerable without ICollection that has a public Count, and assert the returned value equals that Count. A second case should cover a type with no Count property, so the non-reflection path still runs.